The communications library no longer builds cleanly. Delegate types such as PacketReceivedHandler, FilePacketReceivedHandler and AGMEventHandler are declared more than once in the ArmadilloWizardLib.Comm namespace, and some copies have different signatures. The data-mode names used by the drivers have also drifted apart. On top of that, a freshly created data line driver starts in terminal mode, so AGM sentences are not parsed until something switches the mode. The library should compile, and a new driver should handle NMEA commands from the start.

The data line driver file declares three delegates at the top of the namespace. PacketReceivedHandler takes (object, byte[], int), FilePacketReceivedHandler takes the same, and AGMEventHandler takes (object). The AGM manager file declares its own copies in the same namespace. There, PacketReceivedHandler takes (object, double percentDone) and FilePacketReceivedHandler takes (AGMInfo, byte[], int). Two types with one name in one namespace cannot compile, and the signatures disagree. So I am removing the block from both files and keeping one set of definitions elsewhere in the namespace. Before I settle the signatures, I still need to check which ones the events and subscribers actually use. This file also imports NMEAToolkit.Event and NMEAToolkit.Request, which it probably does not need, so I am dropping those two usings.

The drivers parse incoming bytes only in FILE_TRANSFER_REQUEST and NMEA_COMMANDS mode. In any other mode, data is at most forwarded raw or dropped. The field _dataMode starts at DATA_MODE.TERMINAL, so a new driver ignores AGM responses until a caller changes the mode. I am changing the default to NMEA_COMMANDS, which follows the renamed enum values the other drivers now use. Callers that relied on terminal mode being the default will have to set it explicitly, and I need to check where the mode is set. A test should pin two things: a newly constructed driver reports NMEA_COMMANDS, and a complete sentence fed to it reaches the parser.